The sales order quote class still refers to enumeration names that the rest of the sales order code is moving away from: a return type for the record ID of the Yes value, and separate physical and financial status enumerations for Cancelled and Priced. Other sales order classes are moving to one shared set of names for return types and sales order statuses. This class should use that same set so it keeps building and behaves exactly as it does now. Fleet loading and the cancelled and priced status lookups must not change.

Two places in this class use the old names. First, the fleet load runs only when the SALES_ORDER default SO_VEHICLE holds the record ID of Yes. The code compares Val of that default with clsYesNoVar.GetValue for YesNoType.Yes, using ReturnTypes.RecordID, and exits the sub when they differ. Second, the cached status lookup calls prmParameters.GetParamID. It searches SALES_ORDER_PHYSICAL_STATUS and SALES_ORDER_FINANCIAL_STATUS by value, sorts by value, and passes SalesOrderPhysicalStatusType.Cancelled, SalesOrderFinancialStatusType.Cancelled and SalesOrderFinancialStatusType.Priced. The other sales order classes are switching to shared names such as ReturnTypes.NumField1 and the eSalesOrdPhysicalStatus enumeration. This class still uses the older enumeration types, so it probably stops compiling once they are retired.

I only swap each reference for its shared equivalent: ReturnTypes.ID for the record ID, eSalesOrdPhysicalStatus.Cancelled, and eSalesOrdFinancialStatus.Cancelled and .Priced. I don't rework the lookups or the caching. The risk is in the values, not the names. ReturnTypes.ID must ask clsYesNoVar for the record ID, as RecordID did. If it asked for a numeric field instead, fleet loading would silently turn off or on. In the same way, the new status members must hold the same underlying numbers as the old ones, because GetParamID matches by Value. I still need to confirm that eSalesOrdFinancialStatus exists and that both status enumerations have members named Cancelled and Priced. The despatch code uses eSalesOrdPhysicalStatus.eORDER_DESPATCHED, so the member naming there may differ.

The current edge cases stay as they are. A non-numeric SO_VEHICLE gives 0 through Val. A cancelled operational ID of 0 makes the lookup run again on the next call. A test should check that the cancelled operational, cancelled financial and priced financial IDs match the values resolved before the rename. It should also check that fleet loading still runs only when SO_VEHICLE equals Yes's record ID.